The MC3_2SK_Z payment-file writer, CALLAZA_m_CreateFile_MC3_2SK_Z, is hard to read and review. Its locals have generic names such as flag, str, dataTable, text and num. So when the method builds SQL, reads the payment rows, fills SWIFT codes, dates, currencies and names, and counts records, the reader cannot tell what each variable holds. The sibling VB_SDF_Z writer is being given descriptive names as well.

I want this method to follow the same naming convention, so the two writers read alike. The generated file, its messages and its return value must stay exactly as they are.

Today the method does four things. It builds a query from callaza_i_sSelectPLPR_01 with the escaped series and the Grouped flag, loads it into a table called dataTable, and returns false after a message box if that table is the single-cell ERR signal. It then writes the header block. Next it loops over the rows, writing one MT100-style block per payment. In grouped mode it runs a second query through callaza_i_sSelectMC3_2_06 to gather up to four reference strings. Finally it flushes, closes, marks the file read-only and archive, and sets flag to true. Nothing is functionally wrong. The trouble is that flag, str, dataTable, text and num say nothing about their role. The VB_SDF_Z writer, which I am renaming alongside, uses the prefixed style instead: bResult, sSelect, dtPayments, sValue. These two methods should look like siblings.

The mapping is as follows. flag becomes bResult. str becomes sSelect, because every value it holds is a SQL statement: the main payments select, and later the per-row reference select. dataTable becomes dtPayments. num becomes iRecord, since it is the 1-based index of the payment being written. Its two uses are the "-}$" separator before every block after the first, and the closing "-}" after the last row.

text is the awkward one. It holds, in turn, our own SWIFT code, the counterparty SWIFT expanded to the 12-character logical terminal form, the due date, the currency, the bank name, the beneficiary name and the reference strings. One option is to split it into a separate variable for each purpose. That would spread declarations through the loop body and make the change much harder to check line by line against the current output logic. I am keeping a single reused scratch string and naming it sValue, the same name the VB_SDF_Z method uses for its general-purpose string. The statement order and every Substring, PadRight and PadLeft stay untouched.

The main risk in a pure rename is a missed occurrence or a collision. The method already has locals named sSeries, sTotal, sCompany, sMyAccount, htMyBank, htBP, htBPBank, row, drRef, alRef, col, a and i. None of them clashes with bResult, sSelect, dtPayments, sValue or iRecord. I must replace every reference: the ERR check, the Rows.Count in the ":03:" line, the last-row comparison, both early returns, the success assignment and the final return. The catch block still needs a look to confirm it touches none of the old names. If it did, the compiler would catch it, but I would rather know beforehand. The Replace("'", "''") escaping of the series and of the grouped-query column values must stay exactly where it is.

Nothing outside this method should need to change, because all the renamed identifiers are locals. The signature, the out parameter callaza_a_sOutputFile, and the forced ".CFA" extension are unchanged.

A test should pin down behaviour, not names. For a fixed set of payment rows, in both grouped and ungrouped mode, the written file should match a known-good output byte for byte in code page 852. That covers the separators between blocks, the closing "-}", the ":03:" record count and the reference lines under ":70:". The ERR path should still return false and leave callaza_a_sOutputFile empty. A successful run should still return true and leave the file read-only.